In the price-setting screen, picking a category in the 售价 tree should narrow the goods list to that category. Categories are now records with an id and a display name, not fixed enum values, so the filter must follow the selected category's id and name.

Right now the handler casts the selected node's Tag to Parameters.o_GoodsType. It filters only when the converted integer value is positive, and then matches goodsType.ToString() as a substring of 分类. That works only while o_GoodsType is an enum whose member names are the category names. With o_GoodsType carrying 分类ID and 名称, ToString() no longer yields the category name, and converting the object itself to an integer is no longer meaningful. The check belongs on 分类ID, and the LIKE term should use 名称. I keep the existing "positive id means filter" rule so that the root or all-categories node, probably id 0 or below, still shows everything.

The substring match still lets one category's name pull in any category whose name contains it. I note that in the comment rather than change it here. Whatever fills the tree nodes has to store these category objects as Tag, and that still needs a look. The grid's renamed columns are handled alongside this. A test should check three things: a positive-id node adds the 名称 LIKE clause, a zero-id node adds none, and a node whose Tag is not a category does not reach this cast.